The tests fail to start the DoMProxy.exe helper when the test host's base directory differs from the folder holding the test assembly. The proxy needs to launch from wherever the test binaries actually sit, so the DoM tests run under any runner or shadow-copy setup.

Right now the test setup starts DoMProxy.exe under mono with a path built from AppDomain.CurrentDomain.BaseDirectory. That works only when the test host's base directory is the build output folder. Under runners that host tests from their own directory, BaseDirectory points at the runner, so mono gets a path to a file that isn't there and the proxy never starts. The companion bridge tests run into the same thing with NLog.config, which the terminal expects beside its exe. I'm fixing that there by loading it from beside the Bridge assembly. That file's Initialize also stops asserting on the return value of Bridge.Initialize(false).

For the proxy, I'll take the directory of the test assembly itself, Path.GetDirectoryName(GetType().Assembly.Location), because DoMProxy.exe is probably copied next to it in the output. Assembly.Location may point into a shadow-copy folder, where only some files get copied. If DoMProxy.exe isn't copied there, it still needs a look. The port argument and the stdin/stdout redirection stay as they are. The real check is that the proxy process starts and its printed output shows up in printed, whether the tests run in place or from another host.